Converting a Jalali date to Gregorian or Hijri with the Calendar class gives wrong results unless the date is written exactly as zero-padded year/month/day. Inputs like "1405/9/24", "24/09/1405", "1405 9 24" or "1405-9-24" are accepted by the parse, yet they do not convert to the right day. Every accepted layout should convert correctly.

Both the Jalali-to-Gregorian and Jalali-to-Hijri functions already parse the input with DateTime.ParseExact against allFormats in faCul, so dgr holds the right instant. The code then ignores dgr. It feeds the raw text to Shamsi2Day and adds that day count to a fixed 1952/03/20 base. Shamsi2Day works on the strict padded yyyy/mm/dd form; the sibling Shamsi2Miladi returns "" for "1405/9/24", for example. So any other layout the parse accepts yields a bad day count and a wrong date. The parse and the day count describe the same date, and only the parse honours every layout, so I use dgr directly. I format it with enCul for Gregorian. For Hijri it becomes the starting value, and the existing _HijriDiff adjustment and later steps stay in place. Input that fails to parse still throws inside the Try and reaches the existing Catch.

Tests should convert "1405/9/24", "24/09/1405", "1405 9 24" and "1405-9-24" to 2026/12/15. They should also check JalaliToHijri on "1405-9-24" (1448/07/06) and on "1405/9/1" (1448/06/12).